Several dialogs in the parameter tool have identifiers that don't match what they do. The parameter grid's info handler is named after a "Mainte" grid, and some locals and handlers have misleading names. Rename them so the code reads truthfully, with no change in behaviour.

In the designer file for this parameter dialog, ParamDataGridView.SetInfoEvent is wired to a handler called MainteDataGridView_SetInfoEvent. No "Mainte" grid exists here. The name is probably left over from another dialog, and it sends anyone looking for the parameter grid's info handling to the wrong place. The handler itself just pushes e.Title and e.Info into TextInfo.

I'm renaming the handler in the code-behind to ParamDataGridView_SetInfoEvent, and the designer line has to change with it or the build fails. Its signature and body stay as they are. I'm doing similar cleanup in the sibling dialogs. The alarm tab's SelectedIndexChanged handler is misnamed as VisibleChanged, and its designer wiring needs updating to match. Several locals and a field get clearer names, such as isOffline, readOk, areaWidthList and versionList. I'm also fixing the "two words" doc comment to say "eight words", since 0x41A is eight words above 0x412.

Nothing here should change behaviour, so there is nothing new to test. A build plus a quick check that selecting a parameter row still fills the info pane is enough.